When the player is told to move to the spot where it already stands, the move should finish at once and report success. This should hold with or without path finding, even in a level that has no path finding. Otherwise callers waiting on the completion callback may never get an answer or may get the wrong one.

Movement.MoveTo takes a target position, a path-finding flag and a callback that receives a bool saying whether the target was reached. The zero-distance case probably isn't handled explicitly. Whether the callback fires quickly with true likely depends on how arrival is detected. With path finding on, a level without a path-finding setup could make the request fail or hang rather than succeed trivially. The fix I have in mind is an early check in MoveTo: if the target equals the current position, invoke the callback with true and stop. This should come before any attempt to build a path, so it also covers levels with no path finding. I still need to look at whether clearing any previous move's state matters there.

A test should start a fresh game and call MoveTo on the player's own position, first without path finding and then with it. It should run the player loop for two frames and assert that the callback reported true each time.